The CJK check treats far too much text as Chinese/Japanese. Korean Hangul, emoji, private-use characters and several unrelated scripts all match it, so anything that branches on "is this CJK" takes the wrong path for them. It should match only the intended ideograph ranges while still recognising the CJK compatibility ideographs, in both places where the same check exists.

`IsCJKRegex` matches three ranges: U+4E00–U+9FEE, U+3400–U+3600, and U+AA00–U+FAFF. The third range is meant to cover the CJK Compatibility Ideographs, which start at U+F900, but it starts at U+AA00 instead. That makes it swallow Hangul syllables (U+AC00 onward, which `IsKoreanRegex` also claims) and the UTF-16 surrogate range. .NET regex works on UTF-16 chars, so every astral character, emoji included, reads as CJK. It also takes in the private-use area and a few small scripts below U+AC00. The fix is to start that class at U+F900 so it covers only the compatibility block. I am not changing the other two ranges: widening or tidying them would be a separate decision, and the stated intent only concerns this one. The other utility class carries an identical `IsCJKRegex` line, so I correct both and keep them in step.

Callers that check CJK before Korean probably send Korean down the CJK path today. Their behaviour for Korean input will change, and those call sites still need a look. Tests should pin these cases:
- a Hangul string is not CJK but is Korean;
- an emoji is not CJK;
- a private-use character is not CJK;
- U+F900 and U+FAFF still match;
- U+4E00 still matches.